The printed screen lines that the tests read repeat the same drawn item many times in a row, such as a title drawn over and over or a doubled letter. This makes the lines long and hard to read. Runs of identical consecutive items should be printed once with a count, so the lines stay short and the assertions are easier to write.

Each printed screen line lists every draw call of a frame, joined by " | ". Any item drawn several times in a row shows up as that many identical entries. The credits title is probably drawn many times per frame, likely for a shadow or outline effect, so the line starting "<Assets\\backgrounds\\ground> | Credits | " holds a long run of "Credits" entries. I am changing the printer so that a run of identical consecutive entries becomes one entry followed by " xN". A single item stays as it is. That is why "Press" now reads "P | r | e | s x2". Only neighbouring duplicates merge, so order and position are kept.

The credits test in this file then has to expect "Credits x16 | ". The login test has to expect "Join the game x16", and the shared PressToContinue constant needs "s x2". Other assertions that match raw screen lines probably need a check as well. The tests should pin the exact count, so that a change in how many times the title is drawn shows up.